A playlist card whose playlist holds only one game draws its game fan wrongly, because the single game icon gets a NaN rotation. Such a card should show that one icon upright, with no tilt. Playlists with two or more games should keep their current fan angles.

Right now each game card in the wide fan gets rotationZ = 30f - (60f * i / (Length - 1)), where Length is _playlistInfo.gameClassNames.Length. With one game, i is 0 and the divisor is 0. In float arithmetic 0/0 is NaN, so the rotation becomes NaN and the renderable ends up with a broken transform. The comment above the loop already records this problem. An empty playlist never enters the loop, so it is not affected.

I guard only the rotation: when Length > 1, keep the existing formula, and otherwise use 0f. Clamping the divisor to at least 1 would also avoid the NaN, but a single icon would then tilt by 30 degrees, which makes no sense for a one-card fan. I also rewrite the comment so it says that a lone game is not tilted. A test should check that one game gives a rotationZ of exactly 0 (not NaN), two games give 30 and -30, and four games give 30, 10, -10 and -30.